Dragging from an input or output connector on an action node can reach the drag and end-drag handlers when the drag line does not exist. The handlers then work with a missing line and can fail. They should ignore such drags quietly so the node editor stays stable.

The drag handlers for input and output nodes already return early in a few cases. Both drag handlers exit when isTouchZooming is set, and both end-drag handlers exit when _isReadonly is set. Otherwise they go on to call setFocused and to work with _dragLine. Nothing checks that _dragLine is present. It is probably created in the begin-drag path and may be missing if that path bailed out, for example during touch zoom or in readonly mode, or if it was already cleared. The later handlers then dereference a missing object.

The smallest fix is a guard at the top of each drag and end-drag handler for both input and output nodes: if _dragLine is absent, return. In the drag handlers I fold the check into the existing isTouchZooming early return, so setFocused is not called either. In the end-drag handlers I add it to the _isReadonly condition. I could instead create the line on demand, but a drag that never properly began should simply be ignored.

A test should start a drag in a way that skips creating the line, then send drag and end-drag events for both input and output nodes. It should confirm that nothing throws and that no connection is made.